The event add and remove accessors and the recognition path in the RecognizeMoney code contain leftover noise. There are redundant casts on values that already have the right type, a temporary delegate copy that serves no purpose, and an unused formatted-money local computed each time money is recognized. The code should be tidied so it is easier to read, with no change in behaviour.

The add accessor for the recognize event copies value into a local handle on every loop pass and then combines prev with that copy. The copy adds nothing, so I can combine prev with value directly and drop handle from the declarations. In both accessors the result of Interlocked.CompareExchange is cast to RecognizeHandle. I believe the call resolves to the generic overload, because _RecognizeEventHandle is a RecognizeHandle field passed by ref, so it already returns that type and the cast can go. The same applies to the cast on the read of _RecognizeEventHandle into prev in remove. The cast on Delegate.Combine and Delegate.Remove has to stay, because those return plain Delegate. The compare-and-retry loop stays exactly as it is, so concurrent subscribers are still not lost.

In the recognition branch, the local tt holds money.ToString("0.00") and nothing ever reads it, so I can delete it. That also saves a string allocation each time money is recognized. The handler is still copied into a local and null-checked before the call with money and this. Because none of this changes behaviour, a test only needs to confirm that subscribe, unsubscribe and event raising work as before. Ideally it also checks concurrent subscriptions from several threads and confirms every handler fires once.